The digit helpers for business-analysis units throw NotImplementedException, so anything that formats or validates amounts by unit fails. Ratio units should have 1 decimal place and 3 integer digits. Every other unit should have 2 decimals and 13 integer digits.

Right now GetDecimalDigit, GetDigitType and GetIntegerDigit all throw. Any screen or report that asks for the digit layout of a business-analysis unit breaks at that point. The unit comes in as a plain value that holds a McaBusinessAnalysisDigit number, so GetDigitType can cast the int straight to the enum. The two object-taking helpers convert with Convert.ToInt32 and send the value through GetDigitType, which keeps the unit-to-type decision in one place. Only Ratio needs special treatment, so a single comparison per helper is enough and I don't need a lookup table.

For edge cases: a value that is not a defined enum member still casts without error and falls into the non-ratio branch, giving 2 and 13. A null object becomes 0 in Convert.ToInt32 and a non-numeric object fails there, and that is acceptable here. Tests should check that Ratio gives 1 and 3, that some other unit gives 2 and 13, and that GetDigitType round-trips an integer value.